The web test project queries the site's log database by opening its own SQLite connection, which ties the tests to Mono.Data.Sqlite. The tests should read the diary through the project's shared database helper, so that the driver and connection details are handled in one place.

Right now the Diary helper builds its own SqliteConnection against run/site/App_Data/log.data under SiteFixture.Root. It binds one parameter named @v and returns ExecuteScalar. That is the only reason this file imports Mono.Data.Sqlite. I want it to go through SiteDb.Query instead, which probably takes positional parameters named @p0, @p1 and so on and returns a table. I still need to check its exact signature and which database file it opens. Rather than touching every call site that writes @v in its SQL, I'll rewrite @v to @p0 inside Diary and return Rows[0][0].

There is an edge case. ExecuteScalar returns null when no rows come back, but indexing Rows[0] will throw instead. Any test that expects a null result needs a look. A blind string replace would also hit any other token starting with @v. Once this is done the Mono.Data.Sqlite using can be dropped. The existing facts should still pass unchanged, and that confirms the values match.